When a Facebook login or follow-up call fails or leaves the user logged out, the manager sets an error status but then keeps going as if it had succeeded. Parsing an unparseable leaderboard response also crashes. Failures should stop the flow cleanly, leaving the status message visible.

In the login callback, the handler sets status.text to "Logovan!" first. If result.Error is non-null it changes the text to "GRESKA!", and if FB.IsLoggedIn is false it changes it to "Nije logovan". The if/else-if/else chain keeps the success branch from running in those cases. But any code after the chain still runs, which probably means more Facebook calls or UI updates on a failed login that can overwrite the error text. The second callback has the same issue on its error branch. An early return in each of these failure branches ends the handler right there. Restructuring the chain would be a larger change and is not needed.

In the leaderboard parsing, Json.Deserialize can return null, or something that is not a dictionary, so the "as" cast gives null. Calling TryGetValue on it then throws. Checking dict for null first lets list stay empty, so count stays zero and nothing is shown. Tests should check that an error result leaves "GRESKA!" visible and that a malformed leaderboard string does not throw.